On the BaoCao pages that write to the ThietBi table, the shared SqlConnection is opened, a command runs, and then the connection is closed. If ExecuteNonQuery throws, the connection is left open. This covers the update that sets TrangThai back to 0 and the loop that writes each device's ViTri. On a later request, or on the next pass of the loop, the code calls Open on a connection that is already open and fails again. The connection should always be closed after each update, whether the command succeeds or throws.

Right now both spots follow the same pattern: conn.Open(), build a SqlCommand with parameters, ExecuteNonQuery, then conn.Close() as the last statement. If anything throws in between, Close is never reached. That includes a bad H_MaThietBi value, a constraint error, or a timeout. In the ViTri loop this matters most. The comment there says the shared connection is opened and closed around each command, so one failed row leaves conn open. The next iteration, or the next handler using the same field, then fails on Open instead of on the real error.

I'll wrap each command's creation and execution in try with conn.Close() in a finally. The Open call stays just before the try, so a failed Open doesn't call Close on a connection that never opened. A using block is the other obvious choice, but conn is a shared object reused across calls and across loop iterations. Disposing it would break later Opens, so try/finally keeps the existing lifetime. I'm not adding a catch. Errors still propagate exactly as before, and the only difference is that the connection is released first. The same pattern applies to the TrangThai update in the QuanTri page, the LienHe update, and the OleDb Excel import, so those change alongside.

A test should force ExecuteNonQuery to fail, for example with an invalid MaThietBi type. It should then assert that conn.State is Closed afterwards and that a following Open succeeds. For the loop, a failure at one index should leave the connection closed rather than open.